When a report schedule is loaded without an explicit report type, a chained report's data is left out of the schedule XML. The method's comment promises it falls back to the active report's type when none is passed, but it does not. Chained reports should be handled either way.

In LoadSchedule, the chained branch runs only when the caller passes a reportType and its value is wrReportType.Chained. When reportType is null, the condition is simply false. So a caller relying on the documented fallback, with a ChainedReport as pageInfo.ReportObjectFactory.Active, gets an XML document with the config element but no ChainedReport element. I'll make the condition use reportType when it has a value and otherwise reportObject.ReportType, since the active report object is already fetched at the top. I'll also reword the comment, because the fallback reads the type from the active report object, not from PageInfo.Report.

An explicit reportType still overrides. If a caller passes Chained while the active object is not a ChainedReport, the cast still throws, as it does today. The null fallback only takes the chained path when the active object claims that type, so the cast should hold, assuming ReportType agrees with the concrete class. Tests should cover three cases: a null reportType with an active chained report produces the ChainedReport element, a null reportType with a non-chained report does not, and an explicit non-chained type suppresses the element even when the active report is chained.